The custom scroll bar misbehaves in several ways. Setting HorizontalMode to false still reads back as true, so callers cannot tell which orientation is active. When Minimum is not zero, dragging the grip yields values that ignore the minimum and then get clamped, so the value jumps or sticks. The grip can also slide past the end of the track over the right arrow, because its travel does not allow for its own width. Wanted: HorizontalMode reports what was set, the grip stays inside the track, and dragging maps positions onto the full Minimum..Maximum range.

Right now the HorizontalMode getter returns true no matter what, even though the setter stores m_horizontal_mode and acts on the new value. Code that reads the property before laying out or drawing therefore gets the wrong answer in vertical mode. The fix is to return the stored field, which the setter already keeps up to date.

The bigger problem is how grip travel is measured. GetGripScrollWidth returns the client width minus both arrows, floored at zero. That is the whole track, but the grip's left edge can only move across the track minus the grip's own width. Using the full track means a grip at maximum has its left edge at the track's right end, so it overlaps the right arrow. I subtract gripWidth in GetGripScrollWidth and keep the zero floor, so bars narrower than both arrows plus the grip still give 0. UpdateValue's try/catch and the Maximum-equals-Minimum guard on the inverse calculation already cover a zero divisor.

That creates a second dependency. clickedBarRectangle currently takes its width from GetGripScrollWidth, and it has to stay the full area between the arrows, because clicks and grip placement are measured against it. I compute that width directly as the client width minus both arrows, floored with Math.Max at zero. I do not keep one helper that serves both meanings, since the track width and the grip's travel are two different quantities. Any other callers of GetGripScrollWidth probably expect the travel meaning, but I should still check them. The worked-example comments now speak of scroll width instead of track, since 166 no longer equals the track width.

UpdateValue turns the grip offset into offset times range divided by the scroll width, but never adds m_minimum. With a range like 50..150 a centred grip gives 50, which is the minimum, not the midpoint. The inverse calculation already subtracts m_minimum, so adding it back makes the two directions match. Tests should check three things. First, HorizontalMode reads false after it is set to false. Second, with a nonzero Minimum, setting a value, laying out and reading the value back gives the same number, give or take integer truncation. Third, at Maximum the grip's right edge does not pass the start of the right arrow, and dragging the grip to the end of its travel gives Maximum.